The module's RX lane settings (RX squelch, pre-cursor, post-cursor, output amplitude) need to be sendable from the GUI the same way as the existing TX squelch, RX output-disable and polarity controls. While a setting is being sent the board view should show busy, and a failure should be reported to the user. Separately, the per-channel CDR lock state is never actually read from the hardware, so it cannot reflect whether the channel has locked.

Near line 695, the per-channel update loop declares `cdrFlag` as 0 next to `vga_g` but never asks the hardware for it. Whatever later consumes `cdrFlag` (probably a lock indicator) therefore always sees 0. The fix is to call `bertAcqMgr.GetCDRLock(channel.IndexChannel, ref cdrFlag)` straight after the declarations. It must come before the ALB2/VGA-gain branch so that it runs for every board type, not only the ones that report VGA gain.

For the lane settings, the task wrappers (`SetRX_SquelchDisable`, `SetRX_PreCursor`, `SetRX_PostCursor`, `SetRX_Amplitude`) live in another file. Here I want one handler shape that every control can share instead of repeating the busy/idle handling four times. It takes a `Func<Task<bool>>` and a failure message. It sets `BOARDGUISTATE.BUSY`, awaits the call, and on `ConfigurationException` returns to idle and shows the failure text in the ThunderBERT message box. A `finally` block guarantees the state goes back to `IDLE`. It is `async void` because it is fired from control events. A test should check that the state returns to idle both on success and when a `ConfigurationException` is thrown, and that the message appears only in the exception case.